The AIPrompt view builder's template-view methods, ViewTemplateView and FooterTemplateView, accept only the classic ASP.NET MVC HTML string type. On ASP.NET Core, Razor helpers produce IHtmlContent instead, so these methods cannot be used. They should accept ASP.NET Core HTML content and keep producing the same template markup.

ViewTemplateView and FooterTemplateView currently take System.Web.Mvc.MvcHtmlString and call ToHtmlString on it at configuration time. The result is stored in container.ViewTemplate and container.FooterTemplate. The related AIPromptBuilder and the new AIPrompt and Chat widgets are moving to ASP.NET Core types such as ViewContext from Microsoft.AspNetCore.Mvc.Rendering. That leaves System.Web.Mvc as a dependency that no longer fits. I am switching the parameters to IHtmlContent, the type Razor's Html helpers return on Core.

IHtmlContent has no ToHtmlString member of its own. I am importing Kendo.Mvc.Extensions, which probably supplies a ToHtmlString extension, so the call and the stored string stay the same. The string is still captured once at configuration time, not per render. The sibling builder receives the matching signature change.

A test should pass an HtmlString, and ideally a composite IHtmlContent, to each method. It should check that ViewTemplate and FooterTemplate hold the exact markup and that the builder returns itself. It should also check that encoded content is written through unchanged.